The upper lever arm in the row-geometry calculation ignores its own width. When the lower width `l` is zero, it falls back to the base arm even if the upper width `m` is set. The upper arm should depend only on `m`, so that upper and lower arms are independent and give correct results.

Today `s` is the base arm, `r / 2 - i / 2`. The lower arm `t` uses `l` and falls back to `s` when `l` is zero. The upper arm `v` also checks `l`, but it computes its value from `m`. So a zero `l` forces `v` to `s` even when `m` is nonzero. It also means a nonzero `l` with a zero `m` gives `r / 2` instead of `s`. The existing comment describes this coupling as intended, but it is the defect: each arm should fall back based on its own width.

The fix is to make `v` test `m == 0`. I will also rewrite the comment so it says that each arm falls back on its own width. `n` and `p` still pass through to `w` unchanged. I still need to check whether any callers or expected values depended on the coupled behaviour. Tests should cover four cases: `l` zero with `m` nonzero, `m` zero with `l` nonzero, both zero (both arms equal `s`), and both nonzero.